When the cost-by-section view (VGNKI) is rebuilt by the database tool, which drops it and creates it again using the default result kinds from the settings, the cost-by-section inquiry no longer lists results that the results entry screen writes with kind J. Users run the inquiry, press the show-all button, and a result they just entered does not appear. The rebuilt view should include these results so the inquiry shows every recorded result, whether or not the view was rebuilt.

The VGNKI view filters XSACT rows by result kind. When it is created from scratch, the set of kinds it accepts comes from the settings' defaults. Results entry writes rows with AKUBU set to 'J', so if the default kinds leave out J, a freshly rebuilt view hides those rows. A view built earlier, or changed by hand, can still list them. That is probably why this goes unnoticed until someone drops and recreates the view. The fix belongs where the default kinds are defined, or where the view definition is built from them, and it lives outside this test file. I still need to confirm which of those places drives the create.

The obvious option is to patch the view in the test database by hand. I won't, because it hides the real path a user takes. The test should rebuild the view exactly as the DB tool does: get the TxTable for VGNKI from AppStartup.Teigi, drop it if IsCreated is true, then call Create. Then it inserts a single XSACT row for order QI01 with AKUBU 'J' and the other columns the view probably joins on. Next it opens SectionBreakdownForm through FormShow with fcQGnkI, clicks BtnAll, and asserts that the grid has exactly one row and that its PORDER is QI01. Checking the order number, and not only the count, guards against an unrelated leftover row passing the test.

Cleanup matters because the row sits in a shared table. The existing Clean helper should also delete XSACT rows for QI01. It runs before the insert and again in the finally block, together with turning AppGlobals.AutoTask.On off and disposing the form. That way a failed assertion does not leak state into other tests.